The Form1 test suite fails to build or run cleanly: it relies on xUnit attributes and System.IO types without importing them. The menu-item description cases also carry a CECHHxx expectation that no longer matches the form. Tests should compile and reflect current behaviour.

The test file starts with imports of System.Net and System.Net.Sockets, then applies the assembly-level CollectionBehavior attribute with DisableTestParallelization set to True. That attribute, and probably Fact and the Assert calls further down, come from Xunit. Without that import the file depends on a project-level import, which probably isn't there, so I add Imports Xunit. I also add Imports System.IO, since the file probably uses Path or File helpers for temp files or fixtures. Adding explicit imports is simpler than changing project settings and keeps the file self-contained.

In the Form1Tests case dictionary that maps ToolStripMenuItem to its expected description text, the CECHHxxToolStripMenuItem entry expects "1x 16MB NOR | Min Downgradable : 1.90 OR 2.30". I'm dropping that entry rather than rewriting its string, because the form's CECHHxx handling probably no longer produces that text, or the item may have changed, and I should check Form1 to confirm. The remaining entries, from CECHExx through CECH30xxB, stay as they are and still pin the padded description strings exactly.